The zip extraction routine's loop body is indented at the same level as the `using (ZipInputStream ...)` statement that encloses it. Its closing braces are also stacked at the wrong depths. Anyone reading it has to count braces to tell which block `_fileStream.Close()` belongs to, or where the entry loop ends. I want the block re-indented so the visual nesting matches the actual nesting, with extraction behaviour left exactly as it is. That makes the method safe to review and edit later without misreading the control flow.

Inside the `try`, the method opens a `ZipInputStream` over the file in `_zip` with a `using` block. It then loops over `GetNextEntry()` until it returns null. For each entry it resolves a full target path under `ProductInfo.DataPath + "\\TempZip\\"` and skips entries whose path does not start with that root. It creates directory entries and continues. For file entries, it makes sure the parent directory exists, creates a `FileStream`, reads from `_zipInput` into a buffer until `Read` returns nothing, writes each chunk, and finally closes the stream. The logic is fine. The problem is purely layout. The `ZipEntry _zipEntry;` declaration and the whole `while` loop sit at the indentation of the `using` line instead of one level inside it, so every brace below is shifted one level left.

That shift makes the tail of the method misleading. The `_fileStream.Close()` call lines up with the brace of the `if (_size != 0)` block, which makes it look as if it might sit inside that block. In fact it sits after it, at loop-body level. The closing brace of the `while` loop then lines up with the brace of the `using`, so two different blocks appear to close at the same depth. A reader could easily conclude that small or empty entries never close their stream, or that the loop ends somewhere else.

I intend to shift the declaration, the loop, and everything inside it one indentation level deeper. Each brace should then line up with the statement that opened it. I am deliberately not restructuring anything. Wrapping the `FileStream` in its own `using`, simplifying the read loop, or building the `TempZip` root path once would all be reasonable cleanups. But they change behaviour or at least the shape of the code, and I want this change to be reviewable as whitespace only. Any of those can follow separately once the nesting is readable.

The point to get right is that no brace moves to a different logical position. `_fileStream.Close()` must stay after the closing brace of `if (_size != 0)` and before the loop's closing brace, so it still runs for every file entry, including zero-size ones. The `continue` statements must stay inside their `if` blocks. The `using` must still close before the existing `catch (System.Exception ex)`. The tab-indented `}` that closes the `try` is outside the region I am touching, so I leave it alone.

No other file needs to change. Since the compiled output should be identical, there is no new behaviour to test. The check is that the project still builds and that existing extraction still behaves as before. That means a zip with nested folders, an empty file, and an entry whose path escapes `TempZip` should give the same results. Comparing the method with whitespace ignored should show no differences at all.